When the app exits, the Java install paths a user recently picked are not reliably written to the settings file. After a restart the recent-paths list can come back empty. They should be saved alongside the Java path and console scrolling behaviour, which already persist.

The settings writers, AppSetting and JsonPropertyFile, each have their own static _writeOptions that sets only WriteIndented. Plain values like the Java path and the scrolling-behaviour string round-trip today. The recent Java paths are a collection, and they probably go through JsonSerializer using those options. With no TypeInfoResolver set, that call can fail when reflection-based serialization isn't enabled by default in the build, so the list never reaches the file. I plan to give both option objects an explicit DefaultJsonTypeInfoResolver. A source-generated context is the other route, but it would have to list every value type ever stored. The stores hold arbitrary values, so the default resolver fits better. Both classes need the same change, or one of the two files still breaks.

In the existing exit round-trip test, I'll add "/usr/lib/jvm" through StaticResources.AddPathToRecentJavaPaths before Program.StaticExit runs. Then I'll reread with AppSetting.Initialize and assert that element 0 of userProfile.javaRecentPaths equals that path. The existing java.path and scrolling assertions stay as they are.